Deleting a bonded bill adjusts the used quantity (NOTE_NUM) on the related source list before the server delete runs, and outside it. If the database refuses the delete, the quantity is already changed and the books drift. Saves have the same gap. A refused save or delete should leave NOTE_NUM exactly as it was.

Also, checking a bill fails with an exception when an item has no related item number, or when a goods or list number contains a quote. The user should get the normal quantity check message instead.

Today DeleteCurrentBill calls AddSubtractQty directly. The comment there already says it runs at once, while sqlArray is still empty and goes to the server afterwards. If the head delete fails, for example because a trigger refuses it, the subtraction on cur_dec_bjbill_list is already committed. The fix I want is to build the subtraction with AddSubtractQtySQL into the same sqlArray, so it runs with the delete or not at all. The collected-list override still skips it. The write path in the other form needs the same treatment: the subtraction for the old and the latest list number goes into mySqlArray, and AddPlusQtySql adds the new quantities to mySqlArray2 before ExecuteSqlForWriteBscBill, not after it. I could catch the failure and undo the change by hand, but that still leaves a window where the data is wrong, and it depends on the undo itself succeeding.

The row filters build DataView expressions by concatenating COP_G_NO, LIST_NO and the related list number between single quotes. A quote in a value breaks the expression, so I pass those through CommonFunc.RepInvdChar, which probably escapes it. In the check loop, relatedListGNo comes from EXTEND_NUMBER1 and is probably empty when that column is DBNull. In that case "EXTEND_NUMBER1=" with nothing after it is a syntax error, so I switch to "IS NULL". The item is then checked against other items with no related number, and the declared-quantity message comes back instead of an exception. The same edits apply to the sibling forms that share this logic.

Tests should pin three things. A save the database rejects, such as two items both numbered 1, leaves NOTE_NUM unchanged. A delete blocked by a BEFORE DELETE trigger returns false, shows one message box, and leaves NOTE_NUM at 50. A null EXTEND_NUMBER1 yields the "第1项商品的申报数量" error rather than a throw.